When the scene jumper sends the player to a scene by way of the loading screen, the loading screen ignores the requested destination and only reports "loading complete" to the navigator. The player never reaches the chosen scene. Jumps should land in the requested scene, and the request should not linger afterwards.

Today Start in fjLoadingScene reads "NextScene" from PlayerPrefs with a default of "navigation" and does nothing with it. It waits four end-of-frame yields so the loading screen gets drawn, then always calls SceneNavigator.GetInstance().loadingSceneComplete(). A jump that comes from fjSceneJumper leaves that key set, but it is never acted on. I need to tell a jump apart from an ordinary navigator load. The presence of the key is the signal: HasKey is true only when something such as the jumper wrote it.

I'll check for the key and read it before the waits, then delete it straight away. Otherwise a stale value would hijack a later navigator trip through the loading screen. After the four frame waits I load the scene with Application.LoadLevel if it was a jump, and otherwise keep calling loadingSceneComplete as before.

A test should check that a jump goes to LoadingScene and then to the target scene, and that NextScene is gone afterwards. It should also check that the existing navigator flow still reaches its scene.